The grid event handlers in this form call small helper methods whose names differ from the ones other CRM UI forms use for the same operations. One form says "text equals", another "string equals"; one reads a column or value through an event-specific getter, another through a plain one. The same naming drift exists in the other list forms. I want every form to use one shared vocabulary for these grid, colour and conversion helpers, with no change to what users see: row colours, blanked or formatted dates, and customer and user names must behave as they do now.

This form has two grid handlers. gridView1_RowCellStyle only acts on two specific columns. It reads a status key from the row, looks it up in statusColors, and sets a back colour and a second back colour only when the result differs from the empty colour, so unmapped rows keep their default look. gridView1_CustomColumnDisplayText blanks DateTime cells equal to one fixed date and formats the others. It turns one column's id into a customer name through BLLFactory<Customer>, and three other columns into user full names. SetGridColumWidth looks a column up by field name and skips it when it is missing. All of that logic is fine. The problem is only the names of the helpers it calls.

The helpers are named after the event they serve: GetStyleColumn, GetStyleRowHandle and GetStyleAppearance for the row-style event, and GetDisplayTextColumn and GetDisplayTextValue for the display-text event. Value-to-date and text-to-date conversion use two separate names. TextEquals, ColorDiffers and FindColumnByFieldName each have a near twin in other forms. A sibling form already writes StringEquals, GetRowCellValue, GetRowHandle, GetColumn, GetAppearance and ColorsDiffer. The other forms still need aligning, for example one uses ColorEmpty while this form uses EmptyColor. Reading several forms side by side costs more than it should, and any shared helper has to exist under several aliases.

I'm settling on names that say what comes back, not which event asks for it. So GetColumn, GetRowHandle, GetAppearance and GetValue take the event args and rely on overloads per args type. ToDateTime covers both an object value and a string. StringEquals, ColorsDiffer, GetRowCellValue and ColumnByFieldName match the other forms. The second back colour becomes LightCyanColor, the name the sibling form moves to. I still need to confirm that GradientEndColor and LightCyanColor return the same colour. The alternative is to keep event-specific prefixes everywhere, but that multiplies names for one concept, and most forms are moving the other way already.

The main risk is overload resolution. ToDateTime(GetValue(e)) gets an object, while the call with the fixed-date literal gets a string. Each must bind to the overload with the old behaviour, not to a looser one that converts differently. GetColumn must resolve cleanly for both RowCellStyleEventArgs and CustomColumnDisplayTextEventArgs. The null checks on GetValue(e) stay as they are. So does the ContainsKey guard before the colour lookup. The status key still comes from .ToString() on the cell value, so a null cell there behaves exactly as before.

The same renaming runs through the other forms. Colour getters become GreenColor and the like, TextToDateTime becomes ToDateTime in the year-range search, and HasDockFunction becomes FormHasFunction in the rights checks. Each helper definition has to be renamed or overloaded to match. The old names should probably be removed once nothing calls them, so the two vocabularies don't drift apart again. I still need to search the project for any remaining callers.

Tests should show that nothing a user sees changes. A row whose status is in statusColors gets that back colour and the light-cyan second colour, and an unmapped status leaves the cell style alone. A date equal to the fixed date shows blank, other dates use the existing format string, and a null date is left as is. The customer and user name columns still resolve ids to names. SetGridColumWidth quietly skips a field name that the data source lacks.